Several everyday actions misbehave. New books, documents and folders get a timestamp key that uses a 12-hour clock, so an item made in the afternoon can get the same key as one made that morning. Typing an https address in the search box sends the browser to "http://https://…". During HTML/CHM export, a second document with the same title in a folder gets a name like "title.html(1)" instead of a real .html file. Closing the export progress window leaves state that confuses the next export, and its database connection can stay open. All of these should just work.

Every handler that creates a node, whether book, text, code, English, RTF, web or folder, builds the document name from DateTime.Now.ToUniversalTime() with the format "yyyyMMddhhmmssfff". The comment says this is a 17-digit timestamp that keys the document in Kernel.Documents and names the tree node. "hh" is the 12-hour hour, so 01:05 and 13:05 UTC on the same day give the same digits. The key can collide with an existing document, and names stop sorting in creation order. The fix is "HH". The length stays 17 digits, so anything that expects that length keeps working. Names already stored with 12-hour hours stay valid keys. Only new ones change.

In the search handler, the text is prefixed with "http://" unless it already starts with "http://". An https address fails that check and comes out as "http://https://…". I'll accept either scheme as already present and keep prefixing bare addresses with "http://". The test for this types "https://example.com/" into tb_word, triggers MainForm_Search_Click, and expects the tab name "NonNodehttps://example.com/". Mixed-case schemes still get a prefix, as they do today. I'm leaving that alone.

The export runs on th1. readHtml opens its own OleDbConnection, sets outputing, runs outputHtml, closes the connection, then builds the CHM and sets compiling. timer2 reads those two flags to choose the progress text. When the user closes the progress form, loadform_FormClosing aborts th1. The abort can land inside outputHtml, so Close never runs and the connection stays open. A failed file write has the same effect. Wrapping the connection in a using block closes it on both paths, because the abort exception runs finally blocks as it unwinds. The comment about flag order stays.

The abort also leaves compiling true if it had already been raised. The next export would then start with timer2 showing the compile-stage text. Resetting compiling in the FormClosing handler fixes that. I'm not touching outputing here. Where the next export resets it still needs a look, so that the flags start clean together.

In outputHtml, a non-book, non-folder row whose file name already exists in the output folder gets a suffix in a loop. The current code appends "(i)" to the whole name, giving "title.html(1)" and then "title.html(1)(2)". Those are not .html files and they pile up suffixes. I'll take the base name once with Path.GetFileNameWithoutExtension, before the loop, and rebuild it as title + "(i).html" on each pass. That gives "title(1).html", "title(2).html" and so on. This assumes fileName always ends in ".html" at this point, which the loop's new form relies on. Titles with dots are fine, since only the last extension is removed. Whatever writes the table of contents or the links should use the final fileName. That probably already holds, but it is worth checking.

A test should pin down that a node created in the afternoon gets a key whose hour is 12 or more. Since that depends on the clock, it may be simpler to assert on how the key is produced. A test should also export two sibling documents with the same title and check that the output holds "title.html" and "title(1).html". Finally, a test should close the progress form mid-export, then export again and check that the progress text starts from the output stage.